The magic shield's full-charge point is hard-coded as 100 in two places: where it stops regenerating and where its bars hide at full charge. The cap should come from one configurable maximum, so tuning the shield cannot leave those two checks disagreeing.

Right now MagicShield treats 100 as full. The bar update hides BGBar and FGBar once ShieldLevel is at or above 100, and the recharge path increments ShieldLevel while it is below 100 and ShieldUp is false. These two literals have to agree. If someone changes one and not the other, the shield either stops charging before its bars hide, or hides its bars while it is still charging. I want both checks to read this.ShieldMax. I still need to confirm that field is declared on the component and defaults to 100, so current behaviour is unchanged.

The bar-width comment still describes the 100-to-150 case. The width is derived from ShieldLevel, so a different maximum would change the full bar's width. That needs a look but sits outside this change. A test should set a maximum other than 100, then check that recharge stops exactly at it and the bars deactivate at that level.